Two parts of the area screen fall out of date while the player is on it. A disaster bought in the earn shop does not appear in the world until the scene is restarted. The trial panel does not follow progress either: kills do not update its counter, and when the cooldown ends and the next trial opens, the panel still shows the old state. A purchase that shows nothing, or a panel that is wrong, looks broken. Both should update at once, and a bought disaster should still be there after a restart.

The view already subscribes to several `mainData` actions: rank, honor, trial completion, event tasks and level change. It does not listen for an earn-shop disaster upgrade or for the trial group's own events. So `topNode.trialNode` is only reloaded when a trial completes, and a bought disaster only matters the next time units are built. The unit manager's `start` is being changed to add the earn-shop count from `getCountByDisasterCount` to each owned disaster, so a restart gives the right total. The live screen still needs to add the new units itself.

For the shop purchase I add a handler on `upgradeEarnDisasterCountAction`. It looks up the disaster in `DisasterDataHandler`'s `disasterDatas` and returns if the disaster is not there, which is probably how a disaster from another area gets skipped. Otherwise it creates `config.count` units with `unitMgr.createDisasterByPosition` at the centre of `worldNode`. Rebuilding every unit through `start` would also work, but it would reset houses and the disasters already in play. For the trial I wire the group's start and update events straight to `reloadView`. The stat event passes a `TrialData`, so it needs a small wrapper that ignores it and reloads. The trial handler is getting a once-a-second timer that opens the next trial after the cooldown, and that raises the start event. The trial group outlives this view, so `OnDestroy` has to unsubscribe all three trial events.

Tests should check three things. The disaster count goes up by one right after the purchase. It stays the same after a restart, not counted twice. The trial panel shows "(1/" after one kill, switches its status when the trial finishes, and switches back once server time passes the remaining cooldown.